The local in the projectile setup that holds field 7, the direction mode ("Connected object", "Caster facing", "Caster to target"), is named `tool`. That misleads anyone reading or extending the direction logic. It should be named for what it holds, with behaviour unchanged.

The code reads field 7 with a default of "Connected object" and stores it in a local called `tool`. It then compares that local with "Caster facing", which makes `_direction` follow `caster.data.characterForwardObject.forward`. It also compares it with "Caster to target", which sets `_direction` to `NodeToolX.Position(target) - source.position`. When neither matches, `_direction` stays `transform.forward`. The value is plainly a direction mode, and `tool` suggests something unrelated, probably echoing the `NodeToolX` helper. That is a trap when the next person adds a mode.

I'm renaming the local to `directionMode` and leaving the string literals, the null guards and the order of the two checks exactly as they are. It's a local rename, so nothing else in this method depends on the name. No other files change alongside. No new test is needed. Any existing coverage of the three direction modes, including the null-caster fallback to `transform.forward`, should still pass unchanged.